When a Betfair tab is closed while a cash-out status update for its market is arriving from a background thread, the application can fail. The marshalled update reaches a page that has already been disposed. Updates that arrive after the tab is gone should be dropped quietly so closing a tab never causes an error.

In cashOutStatusChanged, the handler exits early if the market doesn't match currentMarketId or if closing is set. If availability has changed and we're on a background thread, it re-invokes itself through MainForm.Invoke. The closing check happens on the background thread before the marshal, and again when the lambda re-enters the method on the UI thread. By the time the UI thread runs the lambda, the tab page may have been disposed. When the lambda runs again it finds closing probably still set and exits at the top, so that window is narrow. The real gap is disposal that happens without closing being set, followed by the handler touching cashoutAvailable and autoCashoutLevel on a dead control.

I'll make the invoked lambda check IsDisposed on the UI thread and call the handler only if the page is alive. That is one point where the check can't race with disposal. Adding the check only at the top of the method would run it on the background thread before the marshal, and again on the UI thread when the lambda re-enters. A test should dispose the page between the background call and the UI dispatch and confirm that nothing throws and no state changes.